The H shortcut's profile still uses the old ModifierKeyProfile call with named modifier arguments and ModifierKeyState.Down. The reworked modifier matching no longer accepts that form. The profile must state its key state and required modifier count explicitly so the shortcut builds and triggers consistently with the other actions.

Right now the profile passes only the id and Key.H, then names the modifierKeyState argument (set to Down) and the four Ctrl/Alt keys. It leaves the key state and the boolean to their defaults. Other actions spell that parameter modifierKeyStates, and the sibling files now call the constructor positionally. This suggests the named form no longer lines up with the signature. ModifierKeyState is also moving away from Down, Pressed, All and Exact towards count-style values.

I'll switch to the positional call: KeyState.Down, false, the same four modifiers, and ModifierKeyState.Two. This matches the V action, which uses the same modifier set. The meaning of the false flag is unclear from here and needs a check. Two probably demands two held modifiers, not just one, so I want to confirm that is the intended H binding. A test should check that H fires with the chosen modifier combination and not with a single Ctrl or Alt, unless that is what is wanted.